Callers of the relational-algebra enums refer to operators and join types by names that don't agree with one another. Some code says `InnerJoin`, `LeftOuterJoin` or `LeftOuter`. Some says `NVL`, `Equal`, `Times`, `ConvertToString` or a bare `Cast`. These names probably no longer match what `OperatorEnum` and `JoinTypeEnum` define. The result is that the demo schemas and the SQL converters don't build together.

Every caller should use the enums' own names. The Northwind-style demo model must keep its meaning: inner joins, the "Unknown" state fallback, the "Country, Region" label and the "1997 Q3" quarter label. A test should lock down the SQL text the converters produce.

In this demo model, `BuildJoins` wires Categories, Customers, Employees, EmployeeTerritories, Orders, Order Details, Shippers and Suppliers together with `JoinTypeEnum.InnerJoin`. Further down, three expressions are built with operator names. The state ID is `NVL(Customers__Region, "Unknown")`. The "country, region" label is `ConcatWithSeparator` over ", ", the country and an `NVL`'d region. The quarter label is `Concat` of a `Cast` year, " Q" and a `Cast` quarter.

The other demo schema uses `JoinTypeEnum.LeftOuter`, while the SQL converter's join switch tests `LeftOuterJoin`. Those two spellings could both be members of one enum, though that would give one join type two names. So the callers have drifted apart, and probably from the enum as well. The enums are probably meant to expose `Inner` and `Left`, plus `Coalesce`, `ConcatWS`, `CastToChar`, `EqualTo` and `Multiply`. Before editing I still need to confirm those members exist.

I'll rename at the call sites rather than add the old names back as aliases on the enums. Aliases would keep two spellings alive for one value. They would also make `switch` statements like the join-type one in the SQL converter read ambiguously. And the drift that caused this would continue. One spelling per concept is easier to check.

The semantics have to stay put, so I'm checking each mapping. `Coalesce` with two arguments behaves as `NVL` did. A null region still collapses to "Unknown" for the state ID and to "" inside the label. `ConcatWS` keeps the separator as its first argument, so "USA" and "WA" still give "USA, WA". The quarter label is the one place where the new name says more than the old. The old bare `Cast` didn't state a target type, but the comment makes clear the numbers are cast so they can be concatenated with text. `CastToChar` states that directly. The MySQL order-constraint converter used `ConvertToString` for the same purpose, and I'll give it the same name so both places emit one cast form. The joins stay inner everywhere in this model. That matters because the comment about a product with an unmatched CategoryID dropping out depends on it. The agent/call-center schema stays left outer.

Beyond this file, the same pass is needed in several places. The partition and order-by correlation code needs `Equal` changed to `EqualTo`. The join switch needs its two cases renamed, and it must still emit "INNER JOIN" and "LEFT OUTER JOIN". The GROUP_CONCAT trick in the MySQL converter needs `Times` changed to `Multiply`. The other demo schema needs `LeftOuter` changed to `Left`. Any remaining references to the old names elsewhere in the project also need a search, because the compiler will flag them only if those projects are built.

For tests, I want the generated SQL pinned rather than just a successful compile. A small row set is enough: Orders filtered on ShipCountry not equal to "UK", grouped by country with a summed Freight. For MySQL, the test should assert the exact text. That covers backquoted aliases, the parameterised `<> @P_1` in WHERE, the GROUP BY, the nested subquery aliases and the ORDER BY on the grouping column. It should also check that the parameter map holds "UK". For SQL Server 2000, the test should check bracket quoting, the same WHERE clause, and that a `Minus` projection renders as `[t1].[Freight] - [t1].[Discount] as [Net]`. That catches an operator-name mapping regression in the converters directly.